Several parts of the main window and shortcut handling misbehave when more than one shop tab is open. A browser that finishes loading in a background tab changes the readiness of whichever tab is selected. Closing a tab from inside its browser leaves that tab's views alive. Function shortcuts do nothing until the view has been opened by mouse, they still act on the home tab, and they leave the radio buttons out of step. Next/previous shop does not update the tab highlight. Requests run under the selected tab's account rather than the target's. After capturing a shortcut, its button shows stale text. Separately, the title bar should show licence status and let users open activation from there.

Right now `BrowserView_ReadyStateChanged` ignores which browser raised the event. It writes `isReady` into `_tabReadyStates` under `viewModel.SelectedTab.Id` and calls `UpdateFunctionButtonsEnabled` whenever a tab is selected. A shop tab that loads in the background therefore overwrites the state of the tab the user is looking at, and it enables or disables that tab's buttons. I want to store the state under the tab that owns the sender. I can find that tab by matching `browserView.GetAccountId()` against `AccountId` in `ShopTabs`. The buttons should only be touched when that tab is the selected one. This assumes account IDs are unique across tabs, which is probably true but worth checking. If no tab matches, for example during teardown, the event should simply be ignored.

Function views live in `_functionViews` under `GetFunctionKey(tabId, index)`. When a tab is closed through `CloseTabCommand` alone, as `BrowserView.CloseCurrentTab` does, the `Remove` branch of the collection-changed handler only checks for an empty collection. That tab's views, and the browsers inside them, stay in the dictionary. The fix is to walk `e.OldItems`, and for each closed tab remove the keys for function indices 0 through 4 and pass whatever comes out to `CleanupView`. I need to check that other close paths do not already clean up first. If they do, the removal simply finds nothing, so no view is cleaned up twice.

`SwitchToFunction` sets `ActiveTabIndex` even when no view exists. It only swaps content if the view is already there, never updates the radio buttons, and runs on the home tab too. Rather than patch each of those gaps, I want a shortcut to behave exactly like clicking the button. So it should only act on a non-home tab, only when the matching radio button (`BtnWujie` through `BtnAdUnit`) is enabled, and it should go through `SwitchToFunctionTab`, which creates the view on first use. The enabled check also keeps shortcuts from acting before the browser is ready, because of the ready-state fix above. I treat the buttons as possibly null, since some are looked up by name.

Some related fixes belong in other files. `NextShop` and `PrevShop` assign `SelectedTab` directly, which leaves the `IsSelected` flags stale. They should call `SelectTab` instead. The request-context lookup currently asks the main window for the current tab's context, although a `browser` for `targetAccountId` is already passed in. It should use `browser.RequestContext`, and after that `GetCurrentRequestContext` may have no callers left. In shortcut capture, `BeginShortcutCapture` replaces the button's `DisplayText` binding with a literal, and `EndShortcutCapture` only resets the background. It should rebind `Content` to `DisplayText`.

The title bar also gets a `LicenseStatusButton`. Its content is set from `App.LicenseService?.GetLicenseStatusText()` at startup. Clicking it opens `ActivationWindow` as a dialog owned by the main window, and the text is refreshed once the dialog closes. The XAML needs the button and its click handler wired.

Tests should cover these cases. A background tab's ready event must not change the selected tab's buttons. Closing a tab via `CloseCurrentTab` must empty its `_functionViews` entries. A shortcut on the home tab or on a disabled button must do nothing, while on a fresh ready tab it must create the view and check the button. `NextShop`/`PrevShop` must update `IsSelected`. A captured shortcut button must show the new `DisplayText`.